The gold-shop bonus handlers in the Game class (aBonus1s through aBonus6s) each keep their cost in a local named just x. The name says nothing about what the number is, so a reader has to work out from context that it is a price in gold. Other purchase handlers in the partial class are getting clearer local names too. The bonus handlers should read plainly as "if the player has enough gold for this price, charge it and apply the bonus", with no change to any cost or effect.

Each of the six aBonus handlers follows the same pattern. It declares an int x holding the gold cost (5, 5, 10, 25, 100, 250). It checks gold >= x, subtracts x from gold, and then applies its effect: it doubles moneyinscrease, timeinscrease or money, sets CloseNalog to 1, or sets goldeniscrese to 1 or 3. Nothing is wrong with how they behave. The trouble is only that x is opaque. I am renaming it to price in every handler, because that says exactly what the value is and reads naturally in the comparison and the subtraction.

I considered lifting the costs into named fields or constants, or folding the six methods into one helper that takes the price. I am not doing either here. That would be a bigger structural change, and these methods are probably bound as UI button callbacks by name, so their signatures and names must stay as they are. The local is scoped to each method, so the rename cannot collide with anything else. I need to keep every literal value, every >= comparison and every side effect the same. A quick check worth pinning is that each handler still deducts its exact price only when gold is at least that amount, and leaves gold untouched otherwise.